Saving a document type class with no catalog list at all is rejected with the "procedure required" validation message. A class whose catalog list exists but holds no entries gets through and is saved. Both cases should be rejected before any service call, with the same message.

Right now SaveDocTypeClass checks only whether PPCatalogsIds on the current doc type class HasValue. When that is false, it adds the generic validation error from CommunitySentences.TenderingMessages.ProcedureRequired and returns false. When the value is present but contains no child nodes, the check passes and the save goes ahead. From a user's point of view that is still "no procedure selected". The wrapper being non-null does not mean anything was picked, and that gap is the cause.

I'll extend the same condition with an OR that also rejects when PPCatalogsIds.Value.ChildNodesCount is 0. Because the OR short-circuits, Value is only read after HasValue has been confirmed. Keeping it in the same branch means one message and one early return, and no service call. Tests should cover three cases: no value, a present but empty list (both fail with ProcedureRequired), and a list with at least one node, which goes on to save.